When the rain skill is cast twice in quick succession, the first rain can appear at the second cast's location, or deal its damage there. Each cast's rain should appear and hit at the spot and rotation where that cast was aimed.

_FxSkillRain is a coroutine. It waits one second, then fetches the BOW_SKILL_RAIN effect using this.rainPos and this.rainRot. After that, while fxRain stays active, it keeps querying weaponArea.GetTargets around rainPos on every tick. Those are fields on the state object, so a later cast that updates rainPos and rainRot before the first coroutine finishes changes them for the running coroutine too. The first rain then either spawns at the new spot or starts damaging around it partway through. The que_fxRain queue suggests several rains are expected to overlap.

My fix is to copy the position and rotation into locals at the very start of the coroutine, before the yield, and use those locals for both the Fetch call and every GetTargets query. The alternative is passing them in as coroutine parameters. That would mean changing the caller, which still needs a look. Capturing them inside keeps the change in one method. It relies on the fields already being set when the coroutine starts; since it runs synchronously up to the first yield, that probably holds. A test should fire two casts at different spots within the one-second window and check that each rain spawns and hits only at its own spot.